Several test classes each carry their own private "play until a condition holds, or fail after so many game seconds" helper. The copies differ: some step a tenth of a second at a time, others a frame at a time, and their names differ. This makes waits behave unevenly from one file to the next and invites more copies. I want one shared way for every test to wait on a condition against a running game. Separately, the Gardener trophy has its own test on level 30, though level 6 already restores a dead tree; I'd like that covered without the extra level.

Right now the achievements tests define a static Until(run, condition, seconds). It loops in steps of 0.1, calling run.Play("wait 0.1") while the condition is false and the elapsed count is under the limit, then asserts the condition. The tutorials tests and the gremlin tests each have a WaitUntil that steps frame by frame with "wait 0", for up to seconds * 30 frames. The task and finish tests have another WaitUntil that takes tenths with a counter up to seconds * 10. All of them end in Assert.True(condition()). Every one of them wraps GameRun and nothing else, so they are really one behaviour copied around with small drifts in how finely they step.

The fix I want is a single Until(Func<bool>, float seconds) method on GameRun, so each call becomes run.Until(...). Putting it on the run object rather than in a static helper class fits how the tests already talk to the game through run.Play. It also removes the GameRun argument from every call site. I will delete each local copy and rewrite the call sites by hand. The signature keeps the condition first and the game-seconds limit second, so the existing limits carry over unchanged. UntilPopup in the achievements tests stays as a thin wrapper, because it still adds the popup sprite check.

The subtle part is the stepping. Tests that used frame-by-frame waits may depend on stopping on the exact frame a state flips. The tutorial test that waits for gameTimeScale to reach 0 within 1 second is one. The gremlin test that waits for the gremlin to appear within 1 second is another. Tests that stepped in tenths are less exact. So the shared helper should probably step finely enough to satisfy the frame-based callers while still counting the limit in game seconds, and I need to check the tests that assert a time range right after a wait, such as the star-shake check that expects LevelTime between 15 and 15.5. The condition lambdas can themselves call run.Play. PopupShows does this with "show". The helper must tolerate that re-entrancy, as the old loops did.

The Gardener test loads level 30 only to click one wizard on a dead tree. The level 6 test already has a wizard restore dead tree #8 for FirstSeed, and that restoration should earn Gardener too. So I will fold both into one level 6 test. It waits for the "gardener" popup within 15 seconds, then waits up to 5 more for FirstSeed to be recorded, since the task-driven trophy may land a little after the restoration itself. It then asserts Gardener earned and SecondSeed not earned. The comment should state that FirstSeed belongs to level 6's restore_tree task and SecondSeed to level 12.

Beyond the four test classes I know of, I probably need to search the rest of the test project for other private WaitUntil or Until copies and convert them the same way, so none are left behind. Any now-unused using directives for Func may also go, though I still need to check whether other code in those files uses them.

For verification, the converted tests themselves pin down the helper. It must pass conditions that become true in time, including the tight one-second waits, and it must still fail with an assertion when the limit runs out. The merged level 6 test must show the gardener popup and record both Gardener and FirstSeed, with SecondSeed still unearned.